When I drag one edge of a timeline archive selection past the opposite edge, the selection comes out wrong. The edge that stays still should remain the anchor and the selection should run from it to the cursor, even after the edges swap roles.

In the mouse-move handling, once WasSelectionChangeStarted is set, the cursor time comes from Timeline.Scale.GetTimeForOffset(e.Y). Then a block handles the dragged edge crossing the opposite one by swapping roles, which probably flips _isTopBorderActive. Only after that is the still edge read from Timeline.Selection, as End when the top border is active and as Begin otherwise. On the move where the swap happens, that read uses the new flag. So it picks the edge that was just being dragged and sits near the crossing point, not the real anchor. The selection snaps to a thin band instead of running from the old opposite edge to the cursor.

My fix is to record the fixed edge before the swap logic runs, while _isTopBorderActive still describes the edge the user grabbed, and then build timeBegin and timeEnd from that value. I want to check whether the swap block also writes to Timeline.Selection, since that would affect what later moves read back. A test should drag the top edge below the bottom edge and expect a selection from the original End to the cursor. It should do the reverse with the bottom edge, and also cover crossing back and forth over several moves.